Time slots (FasciaOraria) currently apply to every day of the week. Real schedules often differ by weekday, for example one night slot for working days and another for weekends, so those schedules cannot be modelled today. A slot should be limited to chosen days of the week. Existing slots must keep applying every day. Callers also need two things: a way to find which slot, if any, covers a given instant, and the end time of a slot's window on a given day.

Maschera currently walks every day from the day before the interval's start up to the interval's end date. For each day it builds a window starting at that day plus Start.TimeOfDay and lasting Durata ticks, then clips the window to the interval. The window belongs to the day it opens on, so an overnight slot opening on Friday evening is Friday's even where it runs into Saturday. Nothing in that loop looks at the weekday.

I plan to add a flags set of days to the slot and skip any day whose opening weekday is not in the set. Filtering on the opening day is the natural choice, because that is how the loop already assigns windows to days. DayOfWeek numbers Sunday as 0, so mapping each day to 1 shifted left by its number needs Sunday = 1, Monday = 2, and so on up to Saturday = 64, with All = 127. Making All the default keeps current slots unchanged. For the instant lookup, I want to reuse Maschera on a one-tick interval rather than write a second containment check. That way the weekday and overnight rules live in one place. This relies on Maschera returning nothing when the clipped window is empty, which is probably how its clipping tail works, but I should check. A null list gives null, and if slots overlap, the first one in the list wins. DayEnd is just the opening day's date plus the start time plus Durata, so for overnight slots it falls on the next day.

FirstOrDefault needs System.Linq in scope. Anything that persists or edits slots probably also needs to carry the new day set, and that still needs a look. Tests should cover these cases: a Friday-only overnight slot covers early Saturday but not early Sunday; a Sunday-only slot works; the default behaves as before; and the lookup returns the right result at a window's start and end instants.